The spawn probability code uses terse, throwaway local names: h_, d_ and k_ for the hour, the day of week and the elapsed-time bucket. Because of this, the debug overrides and the clamp are hard to follow without tracing each variable back to where it is set. Sibling files show the same habit with names like arg, rat, ct, num and str. I want these locals to have descriptive names, and the single-use temporary in the three-argument overload dropped, so the code reads clearly. Behaviour must stay exactly the same.

The DateTime overload of get_spawn_probability clamps the hour into 0–24 and takes DayOfWeek as an int. It divides elapsedMinutes by 10 to get a bucket. It then applies the DebugUI overrides whenever they are zero or more, and clamps the bucket into elapsedTable's range before calling the int overload. All of that is fine. The problem is that h_, d_ and k_ say nothing, while the int overload's parameters are already called hour, dow and elapsed. Renaming the locals to those same names makes the hand-off between the two overloads obvious, and it lines up with the existing comments about buckets and the clamp order.

The int overload stores the product in p and returns it on the next line. Returning the expression directly removes a name that adds nothing. I'm keeping the clamp after the overrides and leaving the hour/dow paths unclamped beyond what's there, because this is a readability change and not a fix. Moving the clamp or changing the bounds would alter results.

The same cleanup goes through the other files. arg becomes delta in the change_cat and change_pause methods. rats, rat and ct become holders, holder and index in load_cat. num becomes tables in the counter setup, and str becomes xml before saving. There is also the "@brrief" typo to fix. None of this changes logic. Because it is rename-only, a useful check is to confirm that get_spawn_probability gives identical values for a spread of inputs before and after the change. The inputs should include forced debug values and elapsed minutes past the last bucket, which should still clamp to the final index.